Code elsewhere names the include/exclude values Include and Exclude, the app-setting targets Name, SectionKey and SectionValue, and the shortcut locations under longer names. Those names don't exist in the common enums today, so that code does not build. The enums should accept both the old and the new names, with the same values.

The common enums define only Exclusion/Inclusion, ValueContent/ValueName, and Desktop = 2, QuickLaunch = 3, Uninstall = 4. New code in other files, such as PropertyBase's keyPatterns and valuePatterns and PermissionDifferenceObject's IncludedRulesCount, refers to AppliedToTypeForAppSetting.SectionKey and SectionValue and to IncExcl.Include. The include/exclude enum is probably IncExcl. I could rename the members, but existing callers use the old names. Instead I add aliases that equal the existing members. SectionKey and Name both map to ValueName, and SectionValue maps to ValueContent. QuickLounch is an odd spelling, but I keep it as an alias of QuickLaunch because something probably refers to it by that name.

Each alias shares its number with an existing member, so stored values and comparisons do not change. The risk is turning a value back into text. When a value has several names, which name ToString or XML serialization picks is not defined, so I still need to check where these enums are written to text or serialized. A test should check that each alias equals its target and that Desktop, QuickLaunch and Uninstall keep the values 2, 3 and 4.